A slicer cache's ShowAllItems can be switched off but not back on. After it is set to false, setting it to true does nothing and the getter keeps returning false. Setting true should restore the default so that the property reads true again.

Today the ShowAllItems setter only acts when the value is false. In that case it adds a SlicerCacheHideItemsWithNoData element under the definition's extension list, creating the extension and list if they are missing. When the value is true, nothing is touched, as the existing comment admits. The getter probably looks for that hide element, so once the element is there, the property stays false for good.

I'll add an else branch. When there is an extension list, it removes every SlicerCacheHideItemsWithNoData descendant. I copy them to a list first so the tree isn't changed while it is being enumerated. If removing the element leaves its parent SlicerCacheDefinitionExtension with no children, I remove that extension too, so no empty shell is left behind. I'm leaving the extension list itself in place. The comment needs rewriting to match the new behaviour. The test builds a bare definition with a TabularSlicerCache, sets false, asserts false, then sets true and asserts true.